The tag management control breaks once it has been unloaded and shown again, for example when the user switches away and back. It comes back without its tag list refreshed, button and help images, or new-row focus. Every time it is shown, it should come back fully working.

Today the Loaded handler, probably TagMgr_Loaded, hooks StatusChanged on listViewToDo's ItemContainerGenerator and calls InitTag. Window_Unloaded clears bindings, calls ReleaseResources, and then detaches both the Loaded and Unloaded handlers. So the first unload is final. When the control is re-added to the tree, the Loaded handler never runs again. InitTag does not rerun, and the StatusChanged subscription made earlier is never removed. The control stays half torn down.

I'll keep Loaded attached permanently and make the pair symmetric. Loaded attaches Unloaded, removing it first so repeated loads can't stack it. It also attaches StatusChanged, and Unloaded removes both. The BtnAddTag background and, when CState.sysArea is set, the GridHelp background from GlobalGdiResources move into Loaded too. ReleaseResources probably drops those brushes, so they need resetting on each load. I still need to check whether anything else attaches Unloaded, such as the constructor or XAML, and whether the bindings cleared on unload need restoring.

There is one edge case. StatusChanged is added without a prior removal, so two Loaded events without an Unloaded between them would subscribe it twice. A test should load, unload and reload the control. It should confirm that InitTag runs again, the backgrounds are set, and a newly added row gets focus exactly once.